In the active-task window's progress update, the line that sets the activity slider casts a value that is already a float to float again before dividing. The redundant cast clutters the code. It should be tidied so the expression reads plainly, and slider behaviour must not change.

While `_m_bIsTaskDoing` is true, the update computes `animatedScore` as a float. It adds `_m_iLastActive` to `_getTotalTaskFloatValue()`. Then it passes `((float) animatedScore) / ((float) this._m_iCurBoxIncrease)` to `setSliderScale`. Because `animatedScore` is declared `float`, the outer cast does nothing. Dropping it leaves the arithmetic the same and makes the line easier to read.

I keep the `(float)` cast on `_m_iCurBoxIncrease`. It is probably an int, and with a float numerator the division would be floating-point without the cast anyway. Still, keeping it makes the intent explicit and matches the style nearby. The label line has `(int)` truncation of `_getTotalTaskFloatValue()`, and I leave it alone because it drives the text, not the ratio. The result is the same as before, and this includes the case where `_m_iCurBoxIncrease` is zero. No test should change. A check can confirm that the slider scale still equals `animatedScore / _m_iCurBoxIncrease` for a fractional task value.